Buttons added to a User Tools window through its right-click customization menu disappear after the designer is closed and started again. Customizations made in these windows should be saved with the other user settings and reappear on the next start, the same way hotkeys and radial menus do.

SaveSettings writes preferences, hotkeys, radial menus, custom settings, tool texts, hot tools lists and the material library, but it never writes the user tool windows. ApplyUserButtonToolSettings already reads one settings file into each window i, so loading works and only saving is missing. I'll add a save step to SaveSettings that runs only when UserToolWindowControl.ButtonSettingChanged is set, then clears the flag. Each window writes its rows into one DataSet marked with its index in a "Window" column. Rather than write a second serializer, I'll reuse ExportGroups and rename its tables and the current scheme's image columns into the layout the loader reads. The form also has to create a UserToolWindowControl in each user tool dock panel, in panel order, so the indices match between runs. A constructor that takes the form wires up the right-click on empty space.

The test should pin the full round trip. It right-clicks the first window, clicks the item that adds one button, closes the form, and restarts with keepUserSettings. It then checks that the first window has exactly one group holding exactly one button. That checks both the save and that it reloads under the same window index.